Values that come from server rows arrive as text, so numeric cells whose text holds a number never get their column's units appended. A cell that holds text like "12.5" in a column with units should show the units just as a real number does. Text that is not a number should stay as it is. The symbol column also needs a mode that shows the company name beside the symbol.

The formatting path appends " " plus columnInfo.Units only when the text is non-empty, the units are set and not "$", and the value is not a string. Server rows carry their values as strings, so every such cell loses its units. TryNumber already exists to decide what counts as a number, but today it turns away any string outright. I'd rather teach TryNumber to parse strings, using NumberStyles.Float and CultureInfo.InvariantCulture, since the server text is culture-neutral. The units check then becomes a TryNumber call, with the parsed value thrown away, so real numbers and numeric text are treated alike. Null, bool, DateTime and Enum still return false. Other callers of TryNumber will now accept numeric strings too, and each one still needs a look to confirm that is wanted.

Separately, I'm adding a Name value, 6, to the symbol-display enum. The code that draws the name still needs wiring. Tests should cover "12.5" with units getting the suffix, "abc" not getting it, "$" units never being appended, and invariant parsing of "1.5" under a comma-decimal culture.